The RGB correction matrix helper on the DSP page shows the wrong numbers. It reads its nine cells from the wrong DSP registers, and it writes the user's edits back to those same wrong registers. What the user sees in the dialog does not match the camera's colour matrix, and edits do not change it. The helper should read and write the actual matrix registers.

When the RGB correction matrix helper is triggered, the code fills the 3×3 `param` array from m_DeviceDSP at addresses 0x0240 through 0x0250, two bytes apart. It reads them as 10-bit HOSU fields and hands the array to the dialog. The update handler writes `matrix[r, c]` back to the same addresses. But the correction matrix registers start at 0x00b0 and step by two up to 0x00c0. So the dialog starts from values that are not the matrix, and each accepted edit goes to unrelated registers.

The fix is to move both the initial read and the write-back onto 0x00b0…0x00c0. Both sides have to move together, or the helper would show one set of registers and change another. Bit offset 0, the 10-bit width and HOSU stay as they are, so negative values still work.

The test seeds the camera's 0x00b0 block with 1 to 9 and reads everything. It makes the P_DSP tab visible and triggers the helper. It checks that the dialog shows 1 to 9 in order. It then sets the centre cell to -5 and checks that 0x00b8 holds -5 as a signed 10-bit value.